The probability-of-exceedance chart on each card always renders through the embedded web view, even when the desirability plots use the native contour control. The card should show a native contour of the spread surface in that mode, and the web chart only when web plotting is on. The frame should still stay hidden for cards without a specification.

Right now the card builds a bare Border by hand. It gives it a faint 0x22000000 brush and a 1-pixel thickness, then puts a single PlotlySpecView bound to PoeSpecJson inside. That means the spread chart ignores UsePlotlyDesirability, while the response plots in the main window switch between native controls and the web view on that flag. I'll put a ContourControl with 12 levels in the frame, bound to PoeSurface, CartesianXName, CartesianYName and SurfaceSpan for its extent. It is visible only when the window's DataContext.UsePlotlyDesirability is false. I'll then pass it to CreatePlotFrame together with the PoeSpecJson path. Reusing that frame helper, and not duplicating the paired web view, keeps the border styling and the visibility of the pair in one place. This is probably why the hand-written brush and thickness go away, though I should check that CreatePlotFrame's border looks the same. The flag lives on the window's view model, not on the card's item, so I reach it with RelativeSource = WindowAncestor. The main window's plots are moving off ElementName "Root" to the same form, so both approaches stay consistent.

The "gfx" class and the PoeSpecJson null check on the border stay, so a card without a spec still shows nothing. One edge case: PoeSurface could be null while PoeSpecJson is set. The contour should then render empty and not throw. A test should toggle UsePlotlyDesirability and confirm that exactly one of the two children is visible. It should also confirm that a null spec hides the whole frame.